Enumeration labels built from VPP values can come out empty. This happens when a label or value consists only of the library's best prefix, or only of underscores and whitespace, since stripping those leaves nothing. Every enum member needs a usable, non-empty name, so such entries should fall back to a generated placeholder name.

Right now the loop that builds each trial label picks the label or falls back to origValues[i]. It substitutes "Value" plus the index only when that string is already empty at the start. After that it strips vppLib.BestPrefix (compared case-insensitively), drops leading underscores, and trims whitespace. So a value like "AG_" with prefix "ag_", or one that is just "_", passes the emptiness check and then collapses to an empty string. That empty string goes on into VppTranslator.TranslateNameToDotNet and SanitizeEnumerationLabel, which probably can't make a valid identifier out of it.

The fix is to move the emptiness fallback after the prefix removal, underscore stripping and Trim. That single check then covers both the originally empty case and the stripped-to-nothing case, so I don't need two checks. The translator can still reduce a string made only of illegal symbols, and I'd want to look at that separately. Tests should pin down that a value equal to the prefix, or only underscores, yields "Value" plus its index, and that ordinary prefixed values still lose the prefix with their case kept.